Tidy up the title-block command so it reads cleanly without changing what it draws. The outer frame is passed through a cast that does nothing. The x position for the three blank meta fields has a vague numbered name that says nothing about the meta sub-column. This is part of a wider readability sweep across the command files. Output must stay identical.

The outer border is built with Rectangle3d.ToPolyline().ToPolylineCurve(). That already returns a PolylineCurve, which is a Curve, so the explicit (Curve) cast before doc.Objects.AddCurve adds nothing. I'm dropping it. Overload resolution should still choose the Curve overload, so the added object doesn't change. The other thing is the local x4, which holds metaColX + colPad. It is used only by the three AddField calls with empty label and value that fill the sub-column to the right of metaColX. The neighbouring xR1 naming doesn't say what x4 is. I'm renaming it to xMeta so it reads as tied to metaColX and matches the comment above those calls.

I'm keeping x4's scope exactly as it is, and I'm not folding the three AddField calls into a loop. The y offsets (kH * 2/6, kH * 1/6, bot) stay written out, matching the fields beside them. This fits the same pass in other commands, such as jointed becoming joined and gc becoming dup. There is nothing to test for behaviour. The point to confirm is that the build compiles, that no other reference to x4 remains, and that the command still produces the same border and the same field layout.